The `ChartWindow` partial class repeats its base class and interface list in nearly every file, and the copies disagree. `IMTLinkTraceWindow` and `ISharableObject` are qualified with different namespaces in different files. Some files also import namespaces that are probably not referenced. The class should declare its inheritance consistently so it builds cleanly and cannot drift again.

Right now each partial `ChartWindow` file carries its own `: TradeWindowBase, IChartWindow, IMTLinkTraceWindow, ISharableObject` list. The spellings vary: `PRIRONOR.Trading.IMTLinkTraceWindow` in one, `PRIRONOR.Util.IMTLinkTraceWindow` in another, and `PRIRONOR.DataFlow.ISharableObject` versus `PRIRONOR.Shared.ISharableObject`. C# combines the interfaces from every partial declaration, so mismatched names either fail to resolve or quietly add unrelated interfaces.

I could make every copy agree, but it would drift again. Instead I'll drop the base list from this file and the other partials. The declaration should live in one place, probably the main `ChartWindow` file, which still needs a check that it keeps `TradeWindowBase` and the interfaces.

This file also imports `C1.Win.Ribbon`, `TeeChart` and the `ICSharpCode.NRefactory` namespaces. The other files use `C1.Win.C1Ribbon` and `Steema.TeeChart`, so these look unresolvable or unused. I need to confirm nothing in `Overlay_Paint` or elsewhere here depends on them before removing them.

A test should pin down that the project compiles. It should also check by reflection that `ChartWindow` still derives from `TradeWindowBase` and implements `IChartWindow`, `IMTLinkTraceWindow` and `ISharableObject`.